The calorie calculations depend on the user's current weight in pounds. Today that weight is only known after the weight measurement screen has loaded. After a fresh login or an app restart it is missing. For metric users it is in kilograms. Calories come out wrong or empty until the user opens that screen. The weight should be available in pounds from login onward.

Right now SecurityContext.CurrentWeight is set only in SetWeight on the measurements view model. That code copies model.Measurement?.CurrentValue as-is, so a metric user's kilograms go into the calorie formulas as if they were pounds. The value is also never restored from the stored login. After a restart or a cached login it stays null until the weight screen loads. The profile view model likewise loads and saves weight without touching CurrentWeight.

I'll add a small helper, Pounds, that converts using the metric flag (kg / 0.45359237). Every place that sets CurrentWeight from a measured or profile weight will go through it, so the unit rule lives in one spot and isn't repeated inline in each view model. The weight will be stored in pounds on the Login record and on the login model, and restored alongside Gender and Age. The profile load and save paths take the profile's or saved weight when there is one, and fall back to the existing value when it is null. Saving also writes the weight back to Login.

The server's user weight, which now goes straight onto Login, probably needs a check that it is really in pounds. Tests should pin down that a metric value is converted and an imperial one passes through unchanged. They should also check that null stays null, that a null profile weight keeps the old value, and that CurrentWeight survives being restored from Login.